When HTML text has a malformed list, such as a "</li></ul>" missing or placed before its "<ul><li>", the layout stops at the last good part and silently drops everything after it. The rest of the text should still appear, as plain text, after what was already rendered, so no content is lost.

Today the loop in this helper splits `text` around the first `UL_START` and its closing tag, adds the parts to the view stack, and parses the rest again while it still holds a list. When the end tag is missing or comes before the start tag, `Substring` throws. The catch block then returns `textLayout` with only what was already added, so the text still waiting in `text` vanishes. The fix is to call `AddTextToViewStack(text)` in the catch before returning. That renders the remaining raw text after the earlier parts. I still need to check that `text` at that point really holds only the unparsed rest. That depends on where the loop reassigns it, and it should not include a part already pushed before the throw.

I prefer this to pre-validating tag order. Recovery then stays in one place, and any other parsing fault is covered as well. The comment above the loop must change to describe the new fallback. A test should feed a string with a good list followed by a broken one. It should assert that the first list renders and that the leftover text appears once, after it.